The sample lobby scene in the Player knows only one game, code 1009, which runs the sample game. The fish games cannot be launched from it, and neither can an unknown game. Both are needed so that the lobby's paths can be exercised end to end: the fish tables, more sample codes, and the lobby service's refusal.

Today the sample scene registers "login-scene", builds a SampleLobbyManager and gives it a single GameInfo, 1009 mapped to the "SampleGame" scene. Nothing else can be picked in selectGame, and the fish scenes are not registered as scenes the lobby can load. I'll add 1011 and 9999 as sample-game codes. 9999 is one the lobby service doesn't know, and it should come back with 4002, so I'll leave a comment saying that. I'll also map 1005 to "Fish5" and 1010 to "Fish10".

For the lobby to load those scenes, the Register method here also has to call FishScenes.Register. Building them with no ticket lets the data manager rely on the lobby rather than its inspector ticket. The order of entries matters: the table tests pick index 3 for Fish5 and 4 for Fish10, so they must follow the three sample codes. A test should join each fish game through the sample lobby and reach the table. It should also check that picking 9999 surfaces the refusal.